Subscribe requests that are forwarded upstream have to be tagged with the source service id in the header field that the MarketTalk protocol defines for the service id. Today that field id comes from an old header-field enum. The rest of the subscriber code reads and writes protocol fields by their protocol names, and this call should match.

Before calling base.SubscribeData, this override asserts that nSourceServiceID is not -1. It then writes the id into msRequest.Header through an integer cast of enumMsgHeaderField.SubscriberService. The neighbouring subscriber code is moving from the older constant sets (MarketTalkConstants.VMT_HEADER_SERVICEID and the like) to MTProtocol field ids. ContributeData already stamps the service id with MTProtocol.VMT_FID_SERVICEID, and the new mvConstants maps MTH_SERVICEID to that same id. This call should use the same protocol constant, so that the request forwarded upstream carries the id in the field the protocol defines for the service id. I don't yet know whether the enum's value equals the protocol id. I'll check that, and I'll check whether anything else still refers to enumMsgHeaderField.SubscriberService.

I'm only changing the field id. The assertion, passing null credentials to the base call, and the PublisherGroup assignment all stay as they are. A test should subscribe through this path and check that the header of the request forwarded upstream holds nSourceServiceID under VMT_FID_SERVICEID.